Several side experiences have no tests that check what a player actually sees and is paid. These are const reels that switch during free spins, item collection that turns a symbol wild, ThunderCat's expanding follow-up spin, symbol swapping, and Hot Road's bar and super bonus. A regression in any of them, such as wrong reels in free spins, a wild that triggers twice, a follow-up that pays wrongly or a bonus played at the wrong bet, would go unnoticed. I want tests that fix each of these behaviours through real spins on the service, so later refactors can't quietly change them.

The spin tests in this fixture already load a machine by tag, spin through the service and read the result's symbols and side-experience data. The free-spin test just above, for example, checks that NORMAL_2_sod dominates a free spin. Five side experiences are still uncovered. I'll add one test each, driven only through the public spin path and the data objects the results carry. That way the tests pin behaviour and not internals.

Two of these tests read whole grids by item identifier. So I'll add a small static Ids helper that turns a SpinResult's actualSymbols into a string[][]. Then I can check set membership and grid equality cheaply.

For const reels during free spins I use mightyzeusslots. Its base strips contain NORMAL_1 to 9, WILD and SCATTER, while its free-spin strips contain only NORMAL_1 to 4. I seed UnityEngine.Random so the run is repeatable. I require that the paid spin shows at least one symbol outside that set, so the test would catch reels that never switch. I grant the spins with addFreeSpinsToSpinResult(3), as the selection screen does. Then every cell of the next spin must come from the feature set.

For SelectConstReelByItem I use wildlionslots. I spin until there is a scatter, then play ten free spins while keeping a running count of NORMAL_1 on reels 1 to 4. On each spin the number of cells marked collectible must equal that spin's NORMAL_1 count. NORMAL_4_WILD, carrying the wild symbol id, must appear exactly on the spin where the count first reaches 3. On that spin no plain NORMAL_4 may remain. The threshold must fire once, not on every later spin, which is why I track whether the count crossed 3 rather than whether it is at or above 3. I also assert the total reached 3, so the test can't pass without ever crossing.

ThunderCat needs the most care. First a scatter must pick NORMAL_1 as the feature symbol and animate the reels. Then I look for a free spin that earns a SIDE_EXP_SPIN follow-up. I record which reels held NORMAL_1 and the balance. The follow-up must not animate the reels and must show the triggering grid unchanged. Every cell must report NORMAL_1 as its new identifier, and cells should expand only on the recorded reels. All lines must pay with five winning symbols, the balance must rise by exactly the win, and the next follow-up must be the scatter spin.

Symbol swapping uses a machine where every odd goes to five cells by the non-uniform method. Each marked cell must report the NON_UNIFORM method, be flagged to change, and carry an original identifier equal to its current item. I allow between one and five marked cells rather than exactly five, because I don't want to pin whether picks can land on the same cell.

Hot Road runs two paid spins with three scatters each and free-spin odds set by FreeSpinOdds. On the first, the bar reads 1 of target 2, with 5 base spins, and 3 free spins are won. The free spins equal the scatter win, and the service's count must match. The second paid spin, at triple the bet, fills the bar. The bar then reads 20 base spins, which adds 15 more free spins. The super bonus is played at the average paid bet, twice Bet, so its win must be exactly twice an ordinary free-spin win from the first round. That assertion depends on the free-spin reels being fixed, which FreeSpinOdds provides.